The player's picture-in-picture mode misbehaves in several ways. When the player moves into or out of the floating window, or the floating window is dragged, the playback controls drift away from the video and can end up behind a topmost window. Resizing the floating window distorts the picture instead of keeping it 16:9. The borderless window has no usable resize edges, and it is hard to tell a drag from a click on a control. When the window is too narrow for the volume slider, there is no way to change the volume. All of this should just work.

Right now the controls ride on VideoView's content, which LibVLCSharp shows in its own borderless window laid over the native video surface. That window follows only the window VideoView was first shown in. When the player view is reparented into the picture-in-picture window and back, or when the floating window moves on its own, nothing moves the overlay, so it stays at a stale size and position. Its Topmost flag also stays at whatever it was, so over a topmost floating window the controls drop underneath.

I want one sync step. The overlay is whatever top-level hosts ControlsRoot. If it is visible, the view is not disposed, _video is attached and has a positive size, I copy _video's width and height onto it and place it at _video.PointToScreen of the origin. Any of those conditions failing means a no-op, because mid-move the view is often detached or measured at zero. One sync is not enough after a move: layout has not run yet, and a fresh window may be placed later by the window manager. So the settle path posts a sync at Loaded priority and runs another one time after 300 ms. Topmost is copied from the host window, and the overlay is hidden for the duration of a move so it does not flash at the old spot. VideoView shows it again over the new window. The host window's PositionChanged also feeds the sync. The callers of these methods, meaning the entry and exit of picture-in-picture and the subscription and unsubscription on the floating window, live in the other partial files and still need to be wired there.

For the aspect ratio I hook Resized on the floating window and derive the height from the width as Math.Round(width / _pictureAspect), whichever edge is dragged. I only write the height when it differs by more than one pixel. Otherwise setting Height raises Resized again and rounding could make it bounce. The handler has to be removed when leaving picture-in-picture, so it is a named method and not a lambda.

A borderless window needs its own resize hit zones. I use a pure static helper that maps a point and the window size to a WindowEdge, treating anything within 8 pixels of a border as grip. Corners are checked before plain edges so that the top-left corner yields NorthWest and not North, and the helper returns null inside. To decide whether a press should drag the window, I walk the visual ancestors of the source. A Button, Slider, ComboBox, ListBox, TextBox, ScrollBar, the drawer, the dock or the volume pop-up means the press belongs to that control. A null source, or a press on a resize edge, always counts as window handling, even over a control, so edges stay grabbable.

For narrow windows, hovering the mute button while _volume is hidden and the player is not closing raises a vertical 110-pixel slider with a numeric label, centred over the mute button. The centring uses _volumePop.Width, so that width must be fixed where the field is declared. The two sliders mirror each other through ValueProperty changes. The echo stops by itself because assigning an equal value raises no change. A timer closes the pop-up once the pointer is over neither the button nor the pop-up.

Tests should pin down the edge helper: each corner, each edge, exactly 8 pixels in counting as grip, and the interior returning null. They should check that a 16:9 resize to width 640 yields height 360 and that a one-pixel difference is left alone. They should show that a press inside a Button is not a drag surface unless it is on a resize edge, and that moving either volume slider updates the other along with the label.